When a user tries to add more than the allowed number of arming/disarming or vacation targets, a hint dialog appears. After it closes, the dialog form is never released. Each of these warnings leaves an undisposed form behind and leaks window resources. It should be cleaned up once dismissed.

In both add handlers, when the grid's RowCount is 32 or more, the code builds an FrmHint with the localized limit message and calls ShowDialog with the parent form as owner, then returns. A form shown with ShowDialog is not disposed automatically when the user closes it. It only becomes hidden. So every time a user hits the limit, a form and its handle stay alive until the garbage collector eventually finalizes them. Clicking add repeatedly at the cap piles these up.

The smallest fix is to call Dispose on FrmHints right after ShowDialog returns, before the early return, in both the arming/disarming path and the vacation path. A using block would be tidier and would also cover exceptions, but an explicit Dispose keeps the style of the surrounding code. ShowDialog blocks until the dialog closes, so disposing afterwards is safe. Other FrmHint call sites in the project probably have the same pattern and need checking separately. A test should confirm the hint is disposed after it is dismissed at the 32-row limit.